When the recycler view adapter has a header layout, the bound items show up shifted by one. The first item is skipped or the wrong item fills a row, and the footer is not shown in the right place. With a header, every item should bind to its own data and view type, and the footer should appear after the last item.

OnBindViewHolder and GetItemViewType treat the adapter position as if it were the index into the bound items. They pass it straight to the base implementation, even when position 0 is taken by the header. As a result, each item row gets the data and view type of the next item. The footer check compares the position with base.ItemCount, so with a header the footer type lands on the last real item instead of the slot after it. The existing comment makes the same mistake: with 3 items and a header, the footer sits at position 4, not 3.

The fix is to work out a header offset of 1 when HeaderLayoutId differs from DefaultLayoutId, and 0 otherwise. I subtract that offset before calling the base bind and the base view-type lookup, and I add it to the footer position. The item count probably already includes the header and footer slots, but that still needs checking, along with any click or position mapping elsewhere that may need the same offset. Tests should cover no header, header only, and header plus footer. For each case they should check that the first item binds data index 0 and that the footer type appears only at the last position.